Trade values still carry a lock that is mapped from settings, but nothing reads it. We want that dead lock mapping gone. The stock facade must still return the first cost item info for a purchase, or null when there is none, and still pick the lowest-level item in a storage.

Today the stock facade builds item infos for a purchase cost with ItemFacade.GetCostsItemInfos and returns the first one, or null. The cost-specific helper probably exists only to account for the lock on each trade value. Now the mappers stop setting Lock and its setter becomes protected, so a separate cost path has no purpose. I will call ItemFacade.GetRewardsItemInfos on the cost instead. It should yield the same entries, but I still need to check that it does no reward-only filtering. The FirstOrDefault and null behaviour stays as it is.

In the lowest-level lookup I switch GetViewDefinition to GameItemFacade. It is probably the facade that now owns view definitions, which I need to confirm. The loop still uses a strict less-than, so the first item code wins on ties. The UnityEngine import is for use elsewhere in the file.

Tests should pin down three things: the first cost entry comes back for a stock purchase, null comes back for an empty cost, and the storage lookup picks the minimum-level code with the earliest one winning ties.